The day summary screen lays out its header bar and money star using local sizes named btnWidth, btnHeight, btnWidth2 and btnHeight2. Those names say nothing about which element each one sizes, and the numbered pair lists height before width, so the layout is easy to misread. The base friends screen has the same problem with its score number field, which is called bb. The numbers behind the header, the star and the money box should stay exactly as they are, but the names should say what each value sizes.

In DaySummaryScreen's init, after the skin path is set to the facade default, four floats size two elements. btnWidth (373) and btnHeight (48) size the "btnHeader" bar, which is centred on centreX at y 10. btnWidth2 (145) and btnHeight2 (141) size "btnStar", which is centred on centreX and centerY. The second pair is also reused for moneyGrp.area, which sits 5 pixels lower so the number lands on the star graphic. Nothing is broken. The names just hide which values belong to which element, and a reader has to trace each use to learn that the "2" pair belongs to the star and also to the money box.

I am renaming the pairs to headerWidth/headerHeight and starWidth/starHeight. Splitting out a separate set for the money box would be one option, but that would break the deliberate link to the star: the box has to track the star's size so the number stays over it. Keeping one star pair keeps that link. I am not changing any value, coordinate or skin name. In FriendsScreen I am doing the same kind of clean-up. bb becomes scoreNumber everywhere it is used: in the reset to offscreen, in init, in the score update, in the visibility toggle, and in the show/hide moves. The local secondsCount becomes timerFrame, because it holds a frame index from 0 to 50, not a count of seconds. The "moneyGrp" init string stays as it is.

bb is protected, so any subclass that reads it, possibly including this one or others, still needs a look before I rename it. Since behaviour should not change, a layout check is enough. It should confirm the header rect, the star rect and the money box rect, including its +5 offset, come out the same as before.